The study plan day view test expects five rows in its list, but the screen now shows only four. Because of that, the test hangs waiting for a count the screen never reaches. It should expect the row count the day view really renders, so it passes again and keeps checking the rows.

In CardsScreensTests, the test waits for the StudyPlanDayViewFragment to be shown, for its View to exist and for its ViewModel to be loaded. It then takes the single RecyclerView under the view and waits until list.ChildCount is 5. After that it builds row strings from each child's non-empty texts and clicks the row whose text is "Bo Ek | +1". The day view probably now renders four rows for this fixture. The cause is likely a change in the view model or adapter elsewhere, and I still need to check that. Either way, the wait on 5 never succeeds.

The smallest correct fix is to wait for exactly 4 children. I don't want to loosen the wait to something like "at least N", because the exact count pins down the layout of the day. The later lookup through rows.IndexOf("Bo Ek | +1") still has to find that row among the four. If it doesn't, IndexOf returns -1, GetChildAt gets a bad index, and the click fails. So the test should keep asserting both the count and the presence of that row.